Several trace messages in the AWPIS HTTP socket class first copy the socket's host name or address into a local variable and use it on the very next line. This happens in the keep-alive monitor timer handler, both branches of the LatestKeepAlive accessors, and the connection-string builder. The extra locals add noise, make the logging harder to scan, and in the timer handler the value is fetched on every tick even when nothing gets logged. Tidy these spots so each message reads the host directly. The text and arguments of every message must stay exactly as they are.

Today several methods in this class do `var hostNameOrAddress = this.reconnectingSocket.HostNameOrAddress;` and then pass that local as the `{0}` argument to `string.Format` inside `System.Diagnostics.Trace.WriteLine`. It happens in `keepAliveMonitorTimer_Elapsed`, in the mutex-timeout branch of the LatestKeepAlive getter, in both the success and timeout branches of the setter, and in the method that builds the results connection string. Each local is used once, right after it is declared. The exception is the timer handler, which reads the host at the top of the method, before the 30-second staleness check, so it reads it on every tick whether or not anything is logged.

There is no functional bug here. The issue is clutter, plus one pointless read per timer tick. I will inline `this.reconnectingSocket.HostNameOrAddress` straight into each `string.Format` call. I considered two other options. Keeping a single local at a wider scope only works in the timer handler, because the other uses sit in separate accessors and branches. A small helper to format host-prefixed messages would be tidier, but the messages differ: the setter's success message puts the host in the middle ("Updated keepAlive of {0} at {1}") while the others use "{0}: ...". A helper is more than this cleanup needs, so direct inlining keeps every message byte-for-byte the same.

One real behaviour difference to check is timing. In the timer handler the property is now read inside the `if`, only when the keep-alive is stale, and still before `latestKeepAlive` is reset and the socket is restarted. So it sees the same socket state as before. The other sites read the property at the same point as before, just inline. If `HostNameOrAddress` could throw, or if `reconnectingSocket` could be null, the failure moves from the declaration line to the `WriteLine` line within the same block. It does not start or stop happening, except in the timer handler, where a non-stale tick no longer touches the property at all. That is probably an improvement. Whether the property has side effects or does real work still needs a look, but a host-name getter almost certainly does not.

Nothing else needs to change. The message format strings, the mutex handling, the `owned` checks and the `finally` blocks stay exactly as they are, and the connection-string method still returns `data` unchanged.

A test should pin down the output. With a trace listener attached and a known host, the stale keep-alive path should emit "<host>: No keep alives received for 30 seconds - restarting socket". Setting LatestKeepAlive should emit "Updated keepAlive of <host> at <timestamp>". The connection-string method should log "<host>: ConnectionString: <data>" and return the same string. A tick with a recent keep-alive should emit no restart message.